Raising an existing stake on a seat is rejected whenever the balance can't cover the whole new stake, even though the old stake is refunded first. For example, 20 to 50 with a balance of 40 fails. A raise should only need the balance to cover the rise.

SendBetRequest treats currentBet as an absolute stake. It refunds the seat's old stake from seatBetDict and then takes the new one, so inPlay only rises by the difference. But it calls ValidateSingleBet with the full currentBet before the refund happens. The check therefore compares the whole new stake against a balance that hasn't yet had the old stake returned. I'll pass the difference instead: currentBet minus the seat's existing entry, or zero if the seat has no entry. That keeps the check ahead of any state change. I could also refund first and then validate, but then I would have to roll back on failure.

There are edge cases. Lowering a stake gives a zero or negative amount, so I need to look at how ValidateSingleBet treats non-positive values. It may be that ValidateSingleBet also enforces the single-bet limit. In that case the limit would now be checked against the rise rather than the new stake, but the new stake alone must stay within the limit. That case needs its own check against currentBet, so I have to look inside ValidateSingleBet.

Tests should pin down the following. A raise from 20 to 50 with a balance of 40 is accepted. A first bet on a seat is still checked in full. A new stake above the single-bet limit is still refused.